When no project is open, or the open project has no identifiable layer cases, changing the selection in the identify layer-case combobox can fail with a null reference. Selecting an item, or clearing the list, should never crash, and no cached case list from an earlier project should stay around.

Right now the refresh path clears the combobox items and returns false when there is no project or no cases, but it leaves m_identifiableLayerCases holding whatever it had before. That stale reference could point at an earlier project's cases. OnSelectedIndexChanged only checks m_combobox and then writes the selected index straight into CurrentProject.Structure.IdentifiableLayerCases.CurrentIndex. Clearing the items probably raises a selection change, and it can also fire with no project loaded, so that dereference can fail on a null. I will null the cached field in the empty branch. I will also guard the handler on CurrentProjectStructure and its IdentifiableLayerCases, so the index is only copied when there is a target. An index of -1 still passes through as is when cases exist.

The selection extension has the same unguarded handler for SelectableLayerCases, so it needs the matching check. Tests should cover three things. Changing the selection with no project open must not throw. Clearing the list after switching to a project without cases must not throw, and it must leave the cached cases null. Selecting an index with cases present must still set CurrentIndex to it.